When a view is uncovered or newly pushed, the frontend currently activates it before it gets OnVisible. Handlers in OnActivated therefore run while the view is not yet counted as visible, and OnVisible comes after. This order is unintuitive and brittle. A view should be shown first and activated after, for both fresh pushes and views uncovered by a pop, so that activation logic can rely on the view already being visible.

Today ApplyStack calls UpdateVisibility, which sets newly shown views active. Before doing so it puts each one in a hold with HoldShow_Internal, so the IsShowHeld_Internal check in GuiBehaviour.Show_Internal suppresses their OnVisible. ApplyStack then activates the top view and only afterwards calls ReleaseShow_Internal on each shown view, and that fires the deferred Show_Internal. This hold machinery (m_ShowHeld, HoldShow_Internal, ReleaseShow_Internal, the IsShowHeld_Internal override and its virtual base in GuiBehaviour) exists only to get activate-before-visible. The simplest way to get the order I want is to delete all of it. Then SetActive(true) leads straight to Show_Internal, UpdateVisibility no longer needs to return a list, and Activate_Internal runs last.

The GuiView class summary and the ApplyStack and frontend docs need rewording. GuiMenuHub hides m_ShopButton on activation and relies on OnVisible to show it. Under the new order, a menu that is already visible when it activates gets no OnVisible, so the button should take IsVisible instead of false. The test should assert Open, Visible, Activated for a push, and Visible, Activated again when the hub is uncovered after a pop.